When the income statement is prepared and the period ends in a loss, the profit account's closing entry is posted with a negative credit amount, e.g. credit -500 instead of 500. Losses should be credited as positive amounts so ledgers and balances stay consistent.

When the income statement is prepared, the code posts the net profit to the profit account. It builds an entry whose ProcessType is Debtor when profit is above zero and Creditor otherwise, but it sets Value to the raw profit. It then creates an AccountDetail with creditor set to profit when profit is negative, and the comment there describes this on purpose: a loss of -500 gives credit -500. That is wrong. The side of the entry already shows the direction, so a negative amount on the credit side flips the sign a second time and probably misstates the balance.

The fix keeps the existing branching and only changes the magnitudes. Value becomes Math.Abs(profit), and creditor becomes -profit for a loss. The debit path stays as it is. A zero profit still ends up Creditor with 0 on both sides. The comment needs rewriting to match. A test should prepare a statement with a loss and check that the profit account shows a positive credit equal to the loss, with debit 0.